Saving and loading slab track points does not work properly. When a new point is written to the database, some values end up in the wrong columns or the insert fails outright. Changing a point's undo level sends broken SQL. Just reading a point back from the database writes to its row and adds entries to the undo stack, even though the user changed nothing. Points should be stored with every value in its proper column. Changing the undo level should update only that point's row. Loading should have no side effects, so that undo history reflects only real user edits.

Three things in `SlabTrackPointRecord` are wrong, and they all surface in the same workflow. In the constructor that receives stored values, every field is assigned directly except the undo level, which is passed to `SetUndoLevel`. That method returns early only when the new level equals `_undoLevel`. Otherwise it optionally pushes a statement onto `UndoStack`, assigns the field, and runs an UPDATE against the row. So whenever a loaded point's undo level differs from the field's value at construction time, loading writes to the database and, with undo enabled, leaves an undo entry that no user action caused.

The second problem is the SQL that `SetUndoLevel` builds. It produces "UPDATE table SET Undo" followed by the level, then "=" and the id. That names a column like Undo2 and sets it to the record id, and there is no WHERE clause. It either fails or, at best, touches every row. The statement pushed onto the undo stack has the same shape, so undo replays the same broken text. The intended statement is clearly "SET Undo=level WHERE Id=id", both for the live update and for the pushed statement. The pushed statement should restore the previous level, so it has to be built before `_undoLevel` is overwritten, as it already is.

The third problem is in the INSERT. The column list and the VALUES list have drifted apart. The columns name MeasAxisNor before MeasAxisEas, but the values supply easting first. MeasGauge comes before RefGauge, and Ciergr before Cierav, in the opposite order to the values. The Ref* columns sit in the middle of the list, while their values come near the end. CorrPName, CorrPCode, MastNo and SleepNo have no placeholders in VALUES, even though parameters for the string columns are bound afterwards. The undo level is appended after `:Station`, yet the column list ends at Station. Inserts therefore either fail on a count mismatch or silently store values in the wrong columns.

I will not patch individual values. I will reorder the column list to follow the order the values are actually emitted in. The undo level goes right after `ownerId`, since `GetColumnList()` presumably contributes the Undo column right after Src; I still need to check that. Then come the `:CorrPName,:CorrPCode` placeholders, the numeric block, `:MastNo,:SleepNo` after the correction level, and the Ref* columns moved to the end just before Station. The parameter bindings already use these names, so they should match the placeholders without further change. I still need to confirm that every bound parameter name appears in the command text, and that no column is listed twice.

For the constructor, I will simply assign `_undoLevel`, like the other fields. Loading is not an edit, so it should never reach the database or the undo stack. `SetUndoLevel` stays the path for genuine changes, and it still returns early when the level does not change. The hidden stretch of the numeric VALUES between the measured block and the reference block also needs a careful check against the new column order, especially the gauge, cant and Cier* values.

Tests should pin down four things. First, an insert round trip: write a point with a distinct value in every field, read the row back, and compare each column by name. Swapped easting/northing, swapped gauges, and MastNo/SleepNo are the likely regressions. Second, `SetUndoLevel` on one of two rows should change only that row's Undo value. Third, with undo enabled, the pushed statement should restore the old level for that id. Fourth, constructing a record from stored values should leave both the undo stack and the row untouched.